Downloading an update package fails on slow connections. The shared client's 20-second timeout covers the whole request, body included, so a large installer that takes longer than that is cut off partway. The package download should be able to finish however long the body takes, while the manifest check stays bounded.

UpdateService uses one static HttpClient for both the manifest and the package requests, with a 20-second timeout. For the package it calls GetAsync with default options. That buffers the entire body before returning, so the timeout spans the whole download, and any installer that can't arrive in 20 seconds aborts. The body is then read through ReadAsStreamAsync and copied to the file from File.Create. That copy already streams, so the buffering gains nothing.

I don't want a second client or a much larger timeout, because the manifest request should stay tightly bounded. Instead I'll pass HttpCompletionOption.ResponseHeadersRead on the package GetAsync only. The timeout then covers connection and headers, and the body streams to disk under the caller's cancellationToken. One risk remains: a stalled body can now hang until that token is cancelled. The doc comment on Http needs updating too. A test should check that a slow body longer than the timeout still completes and that cancellation stops it.